The certificate callback used when the client opens SSL connections to the game server is called TrustAllCertificatesCallback. It does not do that. It accepts a certificate only when there are no policy errors. The name misleads anyone reading or reviewing the connection code. It should be renamed so its name matches its behaviour, and connection behaviour must stay exactly as it is.

The static method TrustAllCertificatesCallback returns true only when errors equals SslPolicyErrors.None. It is passed as the validation callback to both SslStream constructions in this file. One is the connection that authenticates against AppGlobalVariables.GameServerDomainName with leaveInnerStreamOpen set to false. The other authenticates against a domain parameter with it set to true. The name describes a blanket accept, which is the opposite of the body. A reader could easily assume the check is a no-op or "fix" the body to match the name. I could change the body to match the name instead, but the body is clearly the intended logic, so only the name is wrong. I'll call it ValidateServerCertificate.

Both call sites in this file need updating, and the constructor arguments and AuthenticateAsClient calls stay untouched. The method is public, so I still need to search the project for any other references before renaming. A test should confirm that the callback still returns true for SslPolicyErrors.None and false for any other value, such as a name mismatch or chain errors.